When two first requests arrive together for the same QCF page and palette, both can decide the coloured variant file needs deriving and write the same part file at the same time. The file can end up corrupt or the write can fail. Concurrent first requests should produce one intact variant file.

Right now the variant path check and the save are not coordinated. After the original bytes are fetched, each caller checks whether pN.P.ttf exists with the same length as the original and, if not, calls Save with the palette-applied bytes. Two callers that both miss the check both run Save, and Save probably writes through a shared part file before moving it into place. That means they can clobber each other. I want the check and the save to happen as one step per variant.

DownloadGate already exists in this class. Wrapping the existence-and-length check plus Save in a WaitAsync/try/finally Release on that gate serialises them. The second caller then re-checks after the first finishes and skips the write. A per-path lock would allow more parallelism, but deriving a variant is rare, so one shared gate is enough. I still need to confirm whether Original also takes DownloadGate. The gate is taken only after Original returns, so holding it inside that call should not deadlock. WaitAsync honours the token. A test should start two first requests for the same variant together and check that both succeed and the file is valid.